When a voucher row is deleted and the server answers with anything other than success, the row stays marked Deleted. It disappears from the grid and is silently sent again with the next delete. A failed delete should leave the row visible and unchanged, so the user sees that it was not removed.

Right now the delete handler calls row.Delete() and then DELECTXML(), which builds the change set with GetChanges and sends it. In the result switch, only code "00" calls dsMakeCreateVoucher1.AcceptChanges(), and that removes the Deleted row from the table. Any other code, such as "40", leaves the row in the Deleted state. A Deleted row is hidden from the grid and still counts as a pending change, so the next GetChanges probably picks it up again. The existing comment describes exactly that behaviour.

My fix is in the caller, after DELECTXML returns. If the row's RowState is still Deleted, I call row.RejectChanges(). On success AcceptChanges has already detached the row, so its state is no longer Deleted and the check skips it. I restore only this row, not the whole dataset, so other pending edits are kept. I also update the comment in the switch. A test should check two things: a non-"00" response leaves the row present and Unchanged (or back to its earlier state) and visible, and a "00" response still removes it.